The dialog UI tests fall short in several places. Clicks land on controls without the mouse pointer actually being over them. The list-picking helper looks for a combo box type that these dialogs do not use. The zone dialog test expects an event when the user presses Masking, but Masking is already the selected type when the dialog opens. The network and COM port settings forms have no tests at all, and the COM port form is modal. I want the helpers fixed, the zone test to match real behaviour, and both settings forms tested end to end as a user would drive them.

Today `Dlg.Click` finds the named control and calls `Ui.Click` at (5, 5), then pumps events. The mouse pointer stays wherever it happens to be. Some controls probably confirm a click by checking that the pointer is still inside their bounds on mouse-up. If so, a synthetic click with the pointer elsewhere gets ignored. So before clicking I move `Cursor.Position` to the same point, converted with `PointToScreen`. That is simpler than teaching every control about synthetic clicks, and it is what a real user does anyway. `Dlg.Pick` searches for a `VstComboBoxV03`, but the lists in these dialogs are `DorrezoComboBoxV03`. The lookup would come back null and the assert would fail, so the helper should search for that type.

The zone dialog test loops over all six type buttons and expects "Type0" through "Type5". Masking is the type shown first, though. Pressing its already-pushed button does not raise the type event again, so "Type0" never arrives at that point. I start the loop at index 1 and still check that `GetZoneType()` equals the index. The expected sequence becomes "Type1" to "Type5", then "Type0" when the test returns to Masking later, then "Edit", "Draw", "Type4". That takes the first nine events instead of ten. The test has several bare `Assert.True` calls (editing, motion edit panel, manual, add zone). I give each one a short message so a failure says which step broke.

For the COM port settings, `CommAnalogSelector`'s `BtnAdvanced` opens `ComPortSettingsForm`, apparently modally, since the test has to act on it while the click is still running. `Dlg.Answering` already uses a timer to read message boxes during a blocking call, but it only records texts and answers them. I need a general version: a helper generic on the form type that polls `Application.OpenForms` every 20 ms for a visible form of that type and hands it to a callback. The callback runs exactly once, guarded by a flag that is set before the callback runs. This matters because the callback itself clicks and pumps events, so the timer could fire again inside it. The timer is stopped and disposed in a finally block. Afterwards the helper asserts that the form actually appeared, so a form that never shows fails loudly instead of passing silently.

The COM port test sets Port 2 and Parity 1 on the selector and opens the form. It checks that the form starts with those values and with DataBits 3. It then picks baud rate 8, parity 2 and flow control 1 and accepts. The selector must now report those values, keep Port 2, and raise `CommSettingsChanged` exactly once. A second run picks stop bits 2 and cancels. StopBits must stay 0 and the change count must stay at 1, which shows that cancel neither applies values nor notifies.

The network test builds a `NetworkSettingsForm` with DHCP off and the address "192.168.1.300", then shows it non-modally. Clicking Accept must produce exactly one box reading "Your entered an invalid IP address.", including that wording, and `m_bAccepted` must stay false. After typing "192.168.1.30" into `tbIpAddress`, Accept shows no box, sets `m_bAccepted`, and `IpAddress` returns the new text.

Both new tests go in their own class. They use `Ui.Run` like the rest of the file, and the selector's host form is closed at the end.